The response-parsing methods for the NFS-e web service calls (EnviarLoteRps, EnviarLoteRpsSincrono, CancelarNfse, ConsultarLoteRps, ConsultarNfseRps) each create a fresh, empty response object and then immediately throw it away by overwriting it with the deserialized result. That wasted allocation is pointless, makes readers wonder whether the empty instance matters, and clutters code that is already repeated five times. Please clean these spots up so each method simply hands back the deserialized response. The values returned and the error handling must stay exactly as they are now.

In each of the five response handlers, the code rewinds the MemoryStream, builds an XmlSerializer for the specific response type, and deserializes into an Object. It then declares a typed local initialized with `new EnviarLoteRpsResposta()` (or the matching type), immediately reassigns that local with a cast of `obj`, and returns it. The `new` instance is never read; it is only discarded. It costs an allocation and probably runs a constructor for nothing, and it suggests some default state matters when it doesn't.

My fix is to return the cast of `obj` directly. I could use `as` instead of a direct cast, but that would change behavior: a type mismatch would return null rather than throw InvalidCastException. The direct cast still throws, and the existing `catch (Exception)` around each block stays unchanged, so a bad cast is handled the same way it is today. A null result from Deserialize casts to null with either form, so that case doesn't change either. I'm also keeping the `Object obj` intermediate and the comment about serializer reuse in the first method. Caching serializers or folding the five blocks into a generic helper is tempting, because the structure repeats so clearly. That would be a larger refactor, though, and this cleanup should stay minimal.

Nothing else in the file needs to change, because the method signatures and return types stay the same. If there are tests, they should check that each method still returns a fully populated response from a sample XML payload. They should also check that malformed XML still goes down the existing catch path, which shows the handlers' observable behavior is identical before and after.